The load tests keep their own copy of the ControlFLASH Plus settings registry path, and the same path is also written out privately in the test host. The two can drift apart without anyone noticing. The tests should read and clear the exact key the host uses, so there is one place to change it.

LoadTests declares a private Settings constant holding "Software\Fenlevio\ControlFLASH Plus\Settings". It uses it twice: once to delete the key tree before running the example, and once to reopen the key and check that EnableLog was written as 1. TestHost already holds the same string in a private ProductKey constant. If either copy changes, the test would clear or inspect a key the host never touches, and the assertion would fail or pass for the wrong reason.

Rather than keep two copies and hope they match, I'll make TestHost.ProductKey public and drop the local constant, pointing both registry calls in LoadTests at it. Keeping it a const is fine inside the test assembly. The Mono caching comment still applies, since the delete-before-run step stays.

Other test files may also spell out the path themselves, so I should search for the literal. No new test is needed; the existing EnableLog assertion already checks that the key is right.